The thin client service interface for TaldeRo document services covers only two operations today: swapping front and back sides and updating rejection states. A client working on a loaded batch cannot, through this interface, unload or update the batch, save changes, get post-validation or post-edit updates, confirm, verify or force-valid fields, edit table rows, or restructure folders, documents and pages. It has to go to the underlying CEBPM thin client document services and pass batch context by hand. The service should expose the full set of batch-level operations for the batch it is bound to.

Right now `IThinClientService` extends only `IDisposable` and declares `SwapFrontAndBackSides` and `UpdateRejectionStates`. The accessor class that implements it already holds a `BatchDataAccessor`, which carries the session, the config manager and a `ContextInfo` with the batch id. Everything a client needs for a batch is therefore reachable from the implementation. The interface just does not surface any of it, so callers have to go around it.

I'll widen the interface in two ways. It will inherit `IDocumentServicesBase`. I still need to check what that base declares, because the implementing class has to satisfy it as well. The interface will also declare the batch-level operations directly. Most of them mirror the CEBPM `IDocumentServices` calls, minus the leading `CommonInfo` argument, which the implementation fills in itself. A few members are new conveniences: `GetSessionActivityVariant` and `GetBatchBaseFolderId` need no arguments, and `UpdateDocumentTypeXmlMap` just sets the map on the context info. I'm choosing delegation over re-implementing each operation against the repository. The CEBPM service for the same batch already shares the session and repository, so a lazily created instance from `DocumentServicesFactory.GetService(BatchId, ConfigManager)` keeps the behaviour identical and avoids a second code path.

Name clashes need care. Both namespaces define `VariantInfo`, and `DocumentSdkHandler` is reachable from both sides as well. In the interface I'll alias `VariantInfo` to the TaldeRo `Api.Structures` type, since callers of this API should see TaldeRo structures. In the implementation file I'll alias both `VariantInfo` and `DocumentSdkHandler` to those same TaldeRo types. `SaveBinary` returns an `ImageIdentifier`, and I'll fully qualify that as the CEBPM thin client type so there is no ambiguity about which one is meant. I have to check that the TaldeRo `VariantInfo` and `DocumentSdkHandler` can actually be passed to the CEBPM calls, or convert them where they can't.

Default parameter values on the interface have to match the implementation. Otherwise a caller holding the interface and a caller holding the class could silently get different behaviour. That matters for `UnloadBatch`'s `json` and `systemChangeMode`, `GetPostBatchEditUpdates`'s destination arguments, the optional handler on `InsertTableRow` and `DeleteTableRow`, `SplitDocument`'s `inheritData`, and the rotation options on `RotatePages`. `UnloadBatch` is the one method with real logic. It has to run under an overridden context whose reporting data carries `SystemChangeMode`. Reporting should stay enabled only if the current context already has reporting enabled, and the current activity should be kept. The null checks on `Context` and `ReportingContext` need to hold when no context is set.

Widening an interface breaks every other implementer. So I need to find any other classes, fakes or mocks that implement `IThinClientService` and update them. The lazily cached `BatchServices` ties each accessor to one batch id. That is fine as long as an accessor never changes batch, and I believe it doesn't, but that is worth confirming.

Tests should pin down a few things. Each delegated call should reach the CEBPM service with the accessor's own `ContextInfo` and batch id. `UnloadBatch` should forward `systemChangeMode` into the reporting context and leave reporting disabled when no context exists. `UpdateDocumentTypeXmlMap` should replace the map on the context info. `GetBatchBaseFolderId` should return the base folder of the current session. Finally, I want one compile-level test that goes through the interface type, to catch any mismatch in defaults or type aliases.